In TargetController, the code that enables the continue-with-ad and continue-with-diamond buttons builds opaque white by hand with a four-component color constructor. This is noisier than needed and inconsistent with Unity's built-in colors. The same white should be expressed in a clearer, more idiomatic way, with no visual change.

When ContinueWithAdButton or ContinueWithDiamondButton becomes interactable, the code sets three graphic colors. The middle one, ContinueWithAdButton1 or ContinueWithDiamondButton1, gets a freshly constructed new Color(1, 1, 1, 1). The others use named fields such as FlatFullBlack and FlatFullRed. Writing out the components hides the intent, and it makes readers check whether the alpha or a channel differs from plain white. Unity's Color.white is exactly (1, 1, 1, 1), so using it keeps the rendered result identical and reads as plainly as the named colors beside it.

I could add a field like FlatFullWhite to match the existing naming. But nothing suggests white needs project-specific tuning, and the built-in constant is enough. Only the interactable branches change. The else branches, which probably set the disabled colors, stay as they are. Since behaviour does not change, a test only needs to confirm that the label graphic is still (1, 1, 1, 1) when each button is enabled.